Clicking a tab button such as "Misc items" fires RETRIEVE:ACTIVETAB with an empty option string, so the server cannot tell which tab was clicked. The tab button should carry its tab identifier, and a test should check that the rendered button includes it.

The tab strip is rendered by looping over _Panels.Tabs and calling the private Button helper with a caption, "RETRIEVE:ACTIVETAB" and "VIEW". Button always writes the third ZZFire argument as an empty string. Every tab therefore posts identical arguments, and an activate-tab request cannot say which tab it means. The tab context already holds LABEL_ID, which is also used to look up the caption, so that value is the natural thing to pass as the third ZZFire argument.

I'm giving Button an optional fourth parameter that defaults to an empty string. Toolbar buttons and other callers keep producing '' without any change, and only the tab loop passes objTab["LABEL_ID"]. The test assertion that matched only ">Misc items</button>" is too loose for this. It should match the full onclick text, ZZFire('RETRIEVE:ACTIVETAB','VIEW','tab_UID02802C'), which pins down both the argument order and the identifier. That identifier is probably the Misc items tab's LABEL_ID, which I still need to confirm. The value is concatenated straight into a JavaScript string, so this relies on label ids never containing quotes. That probably holds for these identifiers.